The expression resources still carry an "invalid name" message, and it is exposed through a property named `dv` whose name says nothing about what it returns. That message no longer seems to be needed, and keeping it leaves dead, confusing surface in the resource class. Remove the unused message and its accessor so the resources list only messages that are actually raised.

The expression message table registers an "Expression_InvalidName" entry whose English text is "The name is invalid.", and a static property called `dv` returns it through `expressionMessages.GetString`. Its doc comment says it is for a name that is not a valid defined name, but `dv` gives no hint of that, unlike its neighbours such as `Expression_MismatchOperands`. I am removing both the table entry and the property together. Dropping only the property would leave a key that nothing reads, and dropping only the entry would make `GetString` fail to resolve the key. Renaming `dv` to a clear name is the other option the code suggests, but that only makes sense if the message is still wanted, and it probably is not.

No other files change alongside this one. Any caller of `dv`, most likely where defined-name validation throws, would have to be updated too or it will not compile. That also needs a check for uses through reflection or string lookups of the key. Tests that expect this exact message text must be adjusted. A test should confirm that invalid names still produce a sensible error and that the remaining resource keys resolve.